The record classes in the DBFile layer still use bare numbers like 0, 1 and 2 to reach their columns. In the template record this makes it hard to tell which field is which, and it risks a wrong column going unnoticed. Every column access should name the column it means, with behaviour unchanged.

Today the FTemplate constructor copies five columns from a DataRow into the record by number, in the order 0, 1, 3, 2, 4. Add writes the new id into this[0], and Update parses this[0]. Nothing in those numbers says that column 0 is the id, or which of columns 2 and 3 holds the tiles and which the width-by-height value. The other record classes (class period, department, account, device) have the same problem, so I am replacing the magic indices everywhere with the named column-index constants (ID, NAME, TILES, WXH, HOTKEY for templates). Each constant must keep exactly the number it replaces, so I still need to check that TILES and WXH map to the same positions the old literals used. The odd 3-before-2 ordering does not matter if the indexer setters are independent, which is probably the case.

Behaviour must stay the same. Add still sets the id before FormatRecord, so the stored line and the AddData key agree. Convert.ToInt32 still throws on a non-numeric id and turns null into 0. Update still writes nothing and returns 0 when TryParse fails. A test should load a DataRow into an FTemplate and check that each field lands in the right slot. It should also cover Add with a numeric id and Update with a non-numeric id.